A key pressed in the biofeedback control panel has to reach the panel's navigation bar. The bar passes it on to its parent window and treats it as handled. Nothing checks this today, so a broken key path under Mono's message handling could go unnoticed. A test should cover it.

The tests already open panels through the form's controller and find them through the DockManager's GetContent and a ContentType value. This one runs the BFB_CONTROL command, calls Application.DoEvents so the panel comes up, then takes the BFBControlPanel content and its navigationBar. A key press going through the message loop calls PreProcessMessage on the focused control, and that is where it should move up to the bar. So I build a WM_KEYDOWN message (0x100) for Escape with Message.Create, aimed at the bar's first child control, and assert that PreProcessMessage returns true.

I could post the key through Mono's driver with the now-internal KeyboardTests.Post. Calling PreProcessMessage directly is simpler, though it skips the driver's part of the path. Using the first child of the bar as the focused control is an assumption, and the bar's layout probably needs a look to confirm it. The test should fix one thing: the key counts as handled.